In _SetCarColor, the saving of the car body colour casts each byte channel to int before passing it to PlayerPrefs.SetInt, and that cast is redundant. The code should be tidied so it reads cleanly, while the saved values and the behaviour stay exactly the same.

_SetCarColor takes a Color32, sets it on carBody's "_Color" property, and stores the r, g and b channels under the material name plus "_R", "_G" and "_B". Each channel is explicitly cast to int. Color32's channels are bytes, and a byte converts implicitly and losslessly to int, so the casts only add clutter. Dropping them keeps the stored numbers the same: 0 through 255 in, the same values out. Whatever reads these keys back should probably see no difference, but I still need to check that reader. The keys and the SetColor call stay the same.

I'm keeping the same cleanup approach as the matching edit in levelControl. There, a redundant "as GameObject" on Instantiate goes away because the generic overload already returns the right type. I'm not rewriting the method any further. A test can set a known Color32, such as (12, 200, 255), and check that PlayerPrefs.GetInt for each key returns those exact values.